Opening a panel that is already the one showing pushes it onto the UI navigation stack a second time. The next back action then seems to do nothing, because it pops to the same panel. Re-showing the current top panel should leave the history unchanged, so one back press returns to the previous page.

Right now both show paths in MainUI behave the same way: the generic one that returns the panel and the one that takes a GameObject. Each activates the panel and brings it to the front. Then each deactivates whatever sits on top if m_uiStack is not empty, and appends the panel. If the panel is already on top, the first step deactivates the panel itself, and the next step pushes a duplicate entry. The view can end up hidden, and NavigationBack has to be pressed twice. I handle this by checking, after activation, whether the top of m_uiStack is the same GameObject, and returning early if so. The panel stays active and in front. I could instead remove the panel from anywhere in the stack before pushing it, but that changes the history when a deeper panel is revisited, and I only want to stop pushing the same top entry twice.

The early return in the generic path returns the panel as before. The test should open the house view, call GotoMainPage(4) again, and assert that the house view is still active. After one NavigationBack, it should assert that m_MainPage[1] is active and the house view is hidden.